This image-registration code is cluttered with casts that add nothing: explicit conversions to double where the arithmetic is already floating point, and an explicit cast to the image-characteristics type when passing an image to Init. The same noise appears in the related numeric helpers. I want it cleaned up so the arithmetic reads plainly and is easier to review. Registration results, residual values and chosen shifts must stay exactly the same as today.

The registration routines compute the oversampling step as 1.0 divided by a cast oversampling value. They also sum squared differences between p_outImgTranslated.DATA and p_imgToCompare.DATA, casting each element to double first. The output image is built with p_out.Init on p_in cast to RallazoImage_Characteristics. Dropping the cast on oversampling is safe: 1.0 is already a double, so the division stays floating point. The other two need checking before I drop their casts. If DATA holds float, subtracting without casts happens in float precision and is widened afterwards. That could shift the residual slightly, and the early exit compares the running sum against the best value so far, so the chosen shift could change. If DATA holds double, nothing changes. If it holds a small integer type, the values are promoted to int and the difference is exact. So I need to confirm the element type. For Init, I need to confirm there is no overload that takes p_in's own type. Otherwise removing the cast quietly changes which method runs.

I am doing the same pass in the companion numeric helpers: Gaussian weights, the Math.Pow exponent, index casts and the bit-shift midpoint. There the casts are also redundant once the operand types are confirmed. A good test registers a fixed image pair with known oversampling and delta. It should assert that the best TransX and TransY and the minimum residual match today's values exactly.